The two routines that build the web-received cache path call CurUserAPPpath with empty parentheses, as a function. Access to CurUserAPPpath is becoming a plain value read, so these call sites need to match. The cache file must still land in the base application folder.

Both routines do the same thing. They set APP_path from CurUserAPPpath(). If InStrRev finds "_#" (a result above 0), they cut the path with Mid just before the last "_#". This keeps the cache file in the base app folder rather than a per-instance one. The trouble is the call form. CurUserAPPpath is probably being turned into a parameterless property or a value elsewhere. Once it is a String value, empty parentheses can read as an index into the string with no argument. At best the code would read unlike every other use.

The smallest fix is to drop the parentheses at both places. Keeping a function wrapper only so the old form still compiles would leave two ways to read the same value. The trimming stays exactly as it is. A path without "_#" passes through untouched. A path with several "_#" markers is still cut at the last one. Other callers of CurUserAPPpath() across the project still need a check for the same form. A test should check that a path ending in something like "_#2" resolves to the base folder, and that a plain path is returned unchanged.